Department and sub-department names sometimes fail to show in the salary-transfer grid. The lookup tables are keyed on IDs that are glued together with no separator, so different combinations can produce the same text. For example, department "5" in factory "12" and department "51" in factory "2" both give "512". When that happens, loading the table throws, the error dialog appears, and the sub-department table is never filled. Names can also resolve to the wrong row. Each ID combination should map to its own key. An exception during loading should not leave a data reader open.

The loading routine fills two lookup tables, arrDT[1] for department names and arrDT[2] for sub-department names. The key for each is a string made by concatenating trimmed IDs: Department_Id plus Factory_Id for departments, and SubDepartment_Id, Department_Id and Factory_Id for sub-departments. The existing comment already admits the flaw. With no separator, "5"+"12" and "51"+"2" are the same key, so Rows.Add violates the primary key and throws. The catch block shows the message box. Because the departments load before the sub-departments, that throw skips the sub-department load entirely. The same ambiguity lets Rows.Find in the loading-row handler return a row for a different department/factory pair.

The smallest fix that keeps the string-key design is to put a delimiter between the parts. I'll use "|", since these IDs are numeric-looking and probably never contain it. The other option the code suggests is a composite primary key made of several DataColumns, with Rows.Find given an object array. That is cleaner, but it means changing how the table columns and primary key are declared, and every Find call. I'd rather not touch the table schema setup at the same time. A delimiter gives the same uniqueness with a change confined to how the key is built.

Build and lookup must stay in lockstep. The two Rows.Add calls in the loader and the two Rows.Find calls in the row handler, for the "DepName" and "SubDepName" tables, all need the same separator in the same order: sub-dep, dep, factory. If even one side is missed, every lookup against that table silently fails and the grid shows raw IDs. I should search the project for any other place that builds keys against these tables. I'm not sure the row handler is the only consumer, so that still needs a look. I'll also update the comments so they describe the new format.

Second issue: if ExecuteReader or Read throws partway through, result.Close() is skipped and the reader stays open. That can block later commands on the same connection. I'll initialise result to null so the compiler accepts its use in a finally. Then the finally closes the reader if it is non-null and not already closed. The checks matter because on the normal path the reader has already been closed explicitly.

Edge cases. Trimming still happens before the parts are joined, so padded CHAR values still match. Empty IDs become keys like "|12" rather than colliding with something else. If a cell Value is DBNull, ToString gives an empty string. That behaviour is unchanged. Duplicate rows that really are identical in the source would still throw, which is correct. The factory table key is a single ID, so it needs no separator.

For a test, I'd load departments that include the pairs (5,12) and (51,2). Loading should finish without the error dialog, and the sub-department table should be populated too. Each grid row should then show the right department name for its own pair. A second test should force a failure mid-read and confirm the reader ends up closed. A third should check that a sub-department lookup with three distinct IDs resolves to its own name and not to a neighbour whose IDs join to the same digits.